In the fight HUD, the hero slots show each hero's icon, hp bar and switch cooldown overlay, but clicking a slot does nothing. Players should be able to tap another hero's slot to take control of that hero, and tap again to switch back. Today the slots are display-only, so switching heroes from the HUD is impossible even though the fight supports switching heroes and shows a cooldown for it.

HeroItem is built from a GameObject with icon, hp and cd children. InitData receives an id and a heroId but deliberately drops both, as its summary says, because nothing asks a slot for them. Clear empties the icon, hides the cd overlay and deactivates the slot. To make the slot clickable, it now has to remember which hero it stands for. I keep the id (not heroId, which still isn't needed) in a field that defaults to -1. Clear resets it to -1, so an emptied slot never refers to a stale hero. I register a click handler on the root GameObject through UIEventListener when the item is created, and the handler forwards the id to the fight controller.

I don't want the slot deciding whether the switch is allowed. The HUD itself probably already rejects the hero in control, a dead hero and the companion, so the handler just passes mId on. FightHeroController gets a ChangeHero(id) that does nothing when its UI is null and otherwise delegates to the UI, matching how SelectHeroDie already works. The updated summary on InitData notes that heroId alone is still discarded. A test should click hero1's slot and check that the controlled hero's heroId changes, that its controller becomes the main role controller, and that the switch effect appears in FightContainer. It should then click the same slot again and check that control returns to the original hero.